The command handler and the plane dump each look up the same component twice in a row. The "popup" case fetches the popup list once for the check and again for the assignment, and the plane printout fetches the renderer twice on one line. This is a behavior-neutral cleanup so the code reads clearly and does each lookup once.

In the "popup" command, Widget<UIPopupList>() runs once to test whether items contains w[2], then again to set value. In the plane loop, each found SplashPlane_0i calls GetComponent<Renderer>() twice inside a single long Console.WriteLine, all nested under an if (plane != null). Nothing is wrong functionally. It is repeated lookups and a dense line. I keep the popup in a local (popup) and the renderer in a local (look). In the loop I turn the null test into an early continue so the lookup and the print sit flat.

Output must stay the same. Missing planes are still skipped. The "no item" message and the early return are unchanged. The format string and its arguments do not change. Widget<T> probably returns the same instance each call, but that is worth confirming. If it does, caching it changes nothing. A renderer-less plane would still throw as before. A test should compare the printed lines and the popup set/reject behavior before and after.